Changing the decimal or thousands separator override in the example's layout does not reformat the numeric inputs on the page. Only switching the culture does. Displayed numbers keep the old separator until something else causes a re-render. Separator edits should refresh formatted values immediately, as a culture switch does.

EvnobexCultureState has separate setters for DecimalSeparatorOverride and ThousandsSeparatorOverride. Each setter returns early when the value is unchanged. Otherwise it stores the value and raises PropertyChanged for that property. Components that format numbers probably subscribe to CultureChanged rather than PropertyChanged, so a separator edit never reaches them. GetCultureInfo does apply these overrides, so the formatting inputs change while the event stays silent. I'll have both setters invoke CultureChanged after PropertyChanged. I'll also add a doc comment saying the event means "what GetCultureInfo formats with changed". I prefer this to making every subscriber also listen to PropertyChanged, which would spread the fix across every component. The early-return guard still prevents spurious raises.

Subscribers that cache formatted text also need work. The numeric input's OnCultureChanged only called StateHasChanged and left a stale formatted preview, so it must call UpdateFormattedValue first. A test should set the decimal separator to "|" under de-DE and expect "1.234|56". Clearing the separator and switching back to en-US should give "1,234.56".